The start-up tests cover only the plain scene sequence and the first dialog. Nothing checks that a key press during the publisher splash is ignored until it has shown for a second. Nothing checks that the main-menu welcome uses the saved language. Both behaviours can regress unnoticed, so each needs a test.

The existing StartTests case runs the game from publishersplash. It asserts that the log passes through splash to mainmenu and that btCancel shows. It never presses a key and never sets a language. I want two more facts. The first pins the skip rule on the publisher splash. Space pressed at 0.5 seconds, followed by 3.2 more seconds, should still leave Application.loadedLevelName at "publishersplash". Space pressed at 2.5 seconds, followed by 1.3 more, should land on "splash". The timings are picked so that the two runs end only a tenth of a second apart, so the test depends on how long the splash normally runs before advancing on its own. I should check that against the scene.

The second fact starts directly in mainmenu with a save from GameRun.SaveWith. It sets GameLanguage to "Portuguese (Brazil)" and expects edWelcome to read "Bem-vindo, Ann!". With the default save it expects "Welcome, Ann!". To check screen lines I use the new GameRun.Shows helper, which matches a whole indented line. That is stricter than Contains on the raw screen text.